The shop screen's code is cluttered with stacked casts wherever it turns a selection index into a rarity or a rarity into an array index, such as casting to byte and then to the rarity type, or to byte and then to int. There is also a needless float cast on the list price in the sale-percentage text. This noise makes the trade, sell and stock code harder to read and review. Please tidy these spots so each conversion says only what it needs to. Nothing the player sees may change: trade tiles, rarity colours, flavour lines and sale percentages must look exactly as they do now.

Throughout the shop screen, any conversion between the selection index and a rarity goes through byte first. The Trade checks in the buy-enabled test and in Buy() call Economy.AutoPick((Rarity)(byte)sel). FillTrade computes from and to the same way. The tile builder uses (Rarity)(byte)entry, and the model id and BuildTradeModel calls do the same. Going the other way, every lookup into HatGen.RarityColors and the flavour-line table is written with (int)(byte) before the rarity. The discount percentage also wraps it.ListPrice in an explicit float before passing it to Mathf.Max(1f, ...). None of these extra steps does any work. They read as if someone feared an overload or range problem that does not exist.

My plan is to cut each chain down to one cast: (Rarity)sel, (Rarity)(sel + 1), (int)hat.Key.Rarity, (int)to, and so on. I will also drop the float cast on ListPrice. Because the first argument is 1f, only the float overload of Mathf.Max can be chosen, so the int converts implicitly and the result does not change. In the trade tile label I will keep the inner (byte)r in HatGen.RarityHex((Rarity)((byte)r + 1)) and remove only the outer byte cast. In BuildTradeModel the clamp becomes (Rarity)Mathf.Min(4, (int)r + 1), with the same meaning as before.

I chose to remove the casts rather than wrap them in a helper such as a RarityFromIndex method. A helper would add a name to a file that is already long, just to hide what a single cast says plainly. The comment next to the flavour lines says the table is indexed by the rarity's byte value, which suggests Rarity has byte as its underlying type. I should still check the enum declaration before relying on that. If it is byte-backed, then (int)(byte)x and (int)x give the same value for every Rarity, so the colour and flavour lookups cannot change.

The one place where the result could differ is int to Rarity. Going through byte truncates, so a sel of 256 or more would wrap around, and a direct cast would not. In practice sel is bounded before these paths run: the enable check returns early when sel >= Entries, and the comment in FillTrade says there are four Trade entries, so the to value runs up to rarity 4. Values stay far below any wrap point. Negative values would also behave differently, but the guards are written on the assumption that sel is a non-negative index. I am not adding new range checks here. The casts never acted as range checks anyway, and adding checks would be a separate change.

No other files should need changes, because every affected expression stays inside this screen and none of the method signatures change. I will look for the same (Rarity)(byte) pattern elsewhere in the project, but I do not plan to touch it in this pass.

For testing, I want to confirm that everything visible is identical before and after. On the Trade tab, each tile should show the same from and to colours, the same have/NeedTrade counts, and the same "ready" state, and FillTrade's title and stripe colour should match. The top trade's question-mark model should still use the clamped rarity-4 colour. On the Sell and stock tabs, the tile tints and detail stripes should match for every rarity, and the flavour line for a given seed should not change. A discounted item should show the same percentage, including the case where ListPrice is zero and the Max(1f, ...) guard applies.